This file has accumulated small readability problems that make it harder to maintain. A private helper name is misspelled ("selectAtttribute"). A catch block calls `startInfo.ToString()` and throws the result away. A local variable inside the `LogDirectory` property shadows the property's own name. The `AppName` getter holds a pointless temporary. I want these tidied so the code reads cleanly, with no change in behaviour.

Currently the process-launch catch block calls `startInfo.ToString()` and discards the result before logging and rethrowing. The call has no effect, so it can go; the `Log.Error` message and the `throw e` stay exactly as they are. The XML helper is spelled `selectAtttribute` with three t's. I'll rename it to `selectAttribute` and update its single call site, the one that reads `updateCheckUrl`/`url` with the `?? _UpdateCheckUrl` fallback. The method is private static, so the call in the same class is probably the only reference, but I'll search the file to be sure.

In `LogDirectory` the local is also named `LogDirectory`. That compiles, because the local shadows the property, but it is confusing to read. I'll rename it to camelCase `logDirectory` and remove the stray blank line. The path expression and the create-if-missing check are unchanged. `AppName` just returns its temporary, so I'll return the expression directly. I'm deliberately not changing `throw e` to `throw;`: that would alter the stack trace, and this pass is meant to be purely cosmetic. No new tests are needed. The existing behaviour should be unchanged: the update check URL is still read from config, and the log directory path is still built and created as before.